ToDoForm fills RelatedUsersDataTable through unqualified GetDataTable calls. The project now has more than one GetDataTable in reach, so the name is ambiguous or may bind to the wrong one. Every related-users load in ToDoForm should go explicitly through the shared data-access routine in TalneVio.Global, so the form builds and reads from the intended source.

ToDoForm fills RelatedUsersDataTable in three places with an unqualified GetDataTable(sql, False). The first is during setup, when it asks for the users of item -1 so the table has the HiddenUC and UserName columns that SaveToDo joins. The other two are the existing-item and new-item branches of the fill, which filter on ToDoItemUC_FK. Which GetDataTable the bare call binds to depends on imports and on module-level resolution. Other files are being given fully qualified names for Enums, Document, PublicVariables and SqlFormatCharValue, which suggests the same overlap: several namespaces now expose the same short names. I qualify the calls as TalneVio.Global.Functions.Data.GetDataTable. I do not add or reorder an Imports, because that could pull in more ambiguity elsewhere in the form.

The SQL text and the False argument stay the same, so the result sets should not change. I should still check any other unqualified GetDataTable in this form. A test should open a new item and an existing item and confirm that RelatedUsersDataTable has the HiddenUC and UserName columns, and that an untouched new item still closes without a save prompt.